The fallback UF-to-CLP rate of 39000 is typed out as a literal in many places. These include the family batch replace dialog, the batch replace service, the APU workspace, payment states, the itemizado service and several offer and letter exporters. Each copy can drift from the others, and updating the fallback means hunting down every one. I want one shared definition of the default UF value that every consumer uses, so that all screens, scans and exports agree on the same fallback.

In this dialog the UF rate is taken from session.ProjectInfo?.ValorUfClp. When ProjectInfo is null, it falls back to the literal 39000m. In the suggestion-search, suggestion-apply and LookupAndAssignCode paths it also resets any value that is zero or negative to the same literal. The auto-map path only covers the null case and passes the rate on to AutoMapWithPriceBank. That service's default parameter value and its own non-positive guard are also 39000m. The same number is repeated across the exporters and view models. Nothing ties these copies together, so a future change to one would quietly desynchronise the conversions.

I'll point every site at a single constant on PriceConversion, which the conversion code probably already owns, and name it DefaultValorUfClp. It has to be a compile-time const, not a static readonly field, because it is used as an optional parameter default in AutoMapWithPriceBank. Each guard stays as it is: the `?? ... ` plus `<= 0m` pairs and the `> 0m ? ... :` ternaries keep their exact conditions. Only the literal changes, so behaviour should be identical. I won't merge the guards into a helper here. That would alter the auto-map path, which currently lets a non-positive value reach the service, where the service fixes it anyway.

Several comments still say "falls back to 39000". They remain true, but they now repeat the constant's value. A test should check that a project with ValorUfClp of 0, a negative value, or a null ProjectInfo converts with DefaultValorUfClp. It should also check that the constant's value is still 39000, so the refactor is proven neutral.